Saving game state to the SQLite database goes wrong on machines whose regional settings use a comma as the decimal separator. Parameter rows and the other saved entities (items, enemies, blocks, boxes, achievements and so on) have their numeric values written into SQL text. Under such locales a float like 1.5 comes out as "1,5". That breaks the statement's column count, or stores wrong values. Saving and loading should behave the same whatever the player's OS locale is, so that saves are portable and not corrupted.

In DBParametrData, both the ready-to-fill update string and the fill-list insert string are built with string.Format using the current thread culture. FloatValue goes straight into a comma-separated SQL fragment. Under a culture whose decimal separator is a comma, "1,5" becomes two SQL values. The statement then either fails or shifts every following column. The same pattern runs through the sibling DBDataAbstract subclasses. PositionX and PositionY, StartPositionX/StartPositionY, FloatValue on enemies and progress on achievements are probably floats too, so every one of them is affected.

The smallest consistent fix is to pass CultureInfo.InvariantCulture as the provider to each of these string.Format calls. That way every number formats with a dot regardless of locale. One option is switching to parameterised SqliteCommand values, but that would mean reworking the template-based ReadyToFillParamsStringQueryPart/ParamsFillListStringQueryPart design across all the classes. Another is setting the thread culture globally at startup, but that would also change user-facing formatting elsewhere. The provider argument touches only the SQL text. The other values pass through as before, and the null ObjectValue case still formats as an empty string. SerializedDate, if it is already a string, should be unaffected, but how it is produced still needs a look. Any other string.Format or interpolation that builds SQL, such as in the base class or in DBController, needs the same check.

A test should set CurrentCulture to something like de-DE and build the query strings for a DBParametrData with a fractional FloatValue. It should assert that the output contains "1.5" and not "1,5". A second test should round-trip an entity through an insert and Fill under that culture and check the values come back unchanged.